Discovered stem cache sets list their six paths in the separation model's order (drums, bass, other, vocals, guitar, piano). The mixer and its window index a set's paths by lane, though. Those lanes run Drums, Bass, Guitar, Piano, Vocal, Other. So stems can land on the wrong lanes. Sets should come back in lane order.

Today StemCacheSets keeps StemNames as drums, bass, other, vocals, guitar, piano. That matches how the separator writes its files, not how the mixer lays out its lanes. Discover probably builds Paths by walking that array. Names probably exposes the same array, since the existing test checks Names against the model order. The session and window take set.Paths[i] as lane i. With the current order, lane 2 (Guitar) gets "other" and lane 4 (Vocal) gets "guitar". I want to reorder the array to the lane order and add a comment tying it to the mixer. I prefer that over remapping at each consumer, because the set is the one place both the session and the window read from. Discovery is by file name, so the order on disk does not matter. What changes is only the order of the returned paths and of Names.

The separator's own StemSeparator.StemNames stays in model order. So the worker test can no longer pair set.Paths[stem] with Gains[stem]. It should decode each stem by its model name and assert the set's file names in lane order. The cache-set tests should rename their order to lane order. They should also pin both Paths and Names to drums, bass, guitar, piano, vocals, other. I also need to check any other code that indexes Names or Paths assuming the old order.